The MainWindow partial class files are cluttered. Each repeats IComponentConnector and IStyleConnector in its declaration, and carries stale using directives, some of which point at namespaces that may no longer resolve. There is also a leftover RoationPreview property. Tidy this so the class builds cleanly and reads clearly.

Every partial file for MainWindow currently declares the class as Window, IDisposable, IComponentConnector, IStyleConnector. The connector interfaces are probably supplied by the XAML build for this window, so restating them by hand in each partial adds nothing. It also ties the hand-written code to markup plumbing. I'll reduce every partial declaration to Window and IDisposable. Partial declarations may list different interfaces, because C# takes the union across all parts, so this is one sweep across all the partial files, not just this one. Leaving one file with the old list would keep the interfaces on the whole class anyway.

In this file I'll also drop the usings that look unneeded: Days.ClientApplication.Contents, Days.Controls, the Days.Layout namespaces, Days.ServiceProvider and LrdGlobalClass. I'll remove the auto-property RoationPreview as well. Before deleting it I need a project-wide search, including XAML bindings, to confirm nothing reads it. The check afterwards is that the project still compiles and the window loads with its named elements and styled event handlers still wired.